The ERXD property sheet handles Ethernet connections only for FC5A PLCs. On FC5A, the port choice lists "Server Connection n" and "Client Connection n", and a new ERXD gets S1 so it does not fall back to a plain RXD. On an FC6A PLC, ERXD gets none of this. There is no connection entry in the port list, nothing is preselected for a new instruction, and the chosen connection is not stored in the form the FC6A encoder and upload expect. FC6A users need to pick "Connection n" for ERXD and have that choice survive download and upload.

Today `IsConnection` is true only when the command is ERXD and the PLC type is FC5A. Under that condition, `SetPropertyDefValuesAndControls` does three things. It reads operand 0's `AllocationNumber`. It formats it into a "Server Connection n" or "Client Connection n" label for `mapPropertyValue["PortNo"]`, choosing by the leading "C" and falling back to "1". If the operand is empty, it stores "S1". On apply, the selected port label is turned back into "S"/"C" plus the trailing number. `SetConnection` writes that as the allocation number and registers a V16 symbol so the rung check finds it. On FC6A none of this path runs, so ERXD behaves like an ordinary port instruction.

On FC6A the connection is numbered differently. Connection n is stored as 16 + n, so Connection 1 is "17", and there is no server/client split. The decoder probably registers these numbers as V8 symbols rather than V16, so the symbol I add has to match or the rung check would not resolve it. I still need to look at how the FC6A encoder and decoder treat operand 0, to confirm the 17..32 range and the V8 type.

I plan to keep one code path and branch on the family with a small static `IsFC6A` property. I could write a separate subclass or property sheet for FC6A ERXD. But the display-label round trip, the empty-operand default, and the symbol registration are identical apart from the encoding, so a conditional inside the existing methods is smaller and keeps the two families from drifting apart. `IsConnection` becomes FC5A or FC6A. The label for FC6A is the ML string "CONNECTION_0" (default "Connection") plus " " plus the number. That number is parsed from the allocation string and shifted down by 16 when it parses and exceeds 16, otherwise 1. A new FC6A ERXD gets "17" instead of "S1". On apply, I take the digits after the last space, add 16, and store that. `SetConnection` registers V8 for FC6A and V16 otherwise.

Edge cases follow. An allocation number that is not numeric, or that is 16 or less, shows as Connection 1 rather than throwing. That can happen if a program carries an FC5A-style "S1" into FC6A. It also means such a value only gets rewritten if apply runs. On the apply side I use `int.Parse`, which assumes the label always ends in a number. That holds if the port list only offers "Connection n" entries. If a localized "CONNECTION_0" string put the number elsewhere, the `LastIndexOf(' ')` split would break, so the resource strings need a check.

Other pieces have to change as well. The port list that `AddAndSelectComPortItem` fills must offer "Connection 1".. entries on FC6A, and the label text must match the one built here exactly, or selection fails. The "CONNECTION_0" resource needs to exist. The FC6A encoder must accept 17..32 as operand 0 for ERXD. The upload must produce the same value back.

A test should pin down three things. A new FC6A ERXD shows "Connection 1", stores "17", and registers a V8 symbol. Selecting "Connection n" stores 16+n, and reopening the sheet shows "Connection n" again. FC5A behaviour is unchanged: S1 by default, the C/S prefix round-trips, and the symbol is V16.